Under Mono, pressing Enter in a text box on an admin dialog page moves the focus to OK before the click happens. Pages that handle Enter in a text box before OK proceeds then see the wrong focused control. Enter should click OK with focus unchanged, as on Windows.

Today the dialog does nothing special with Enter, so the base Form handling runs. On Mono that makes buttonOK the active control first and then clicks it. A page's OnPreOK handler that checks which control has focus, for example to treat Enter in a text box as "apply this field" rather than "close", then finds the button and not the text box. Windows leaves the focus where it was. I could patch each page to cope, but the focus is already lost before the page runs. So the right place is the dialog's ProcessDialogKey override, where I can intercept Enter before the base class moves anything.

ActiveControl on the form may be a nested container such as a user control. So I walk down through ContainerControl.ActiveControl to the innermost control. Only when that control is a TextBoxBase and the key is exactly Keys.Enter do I call buttonOK.PerformClick and return true. Every other key, and Enter on any other control, goes to the base method unchanged. Because the match is on exactly Keys.Enter, modified Enter presses fall through too. The test should stop clicking OK directly. It should put focus in txtAlertBody, send Enter through ProcessDialogKey, and check that the dialog stays open and the page's OnPreOK behaviour sees the text box as focused.